The handle references inside the ControllerTemplate wrapper use long, unreadable identifiers. This applies to the static native methods that return a template's element targets and to the fields behind its name, template id, owner controller and element collections. Reading or reviewing the accessors means guessing which field each unreadable handle refers to. That makes mistakes easy and maintenance slow. Each of these handles should have a name that says which method or field it stands for. Every property and static call must keep reading and writing exactly the same native members it does today.

Today every accessor in ControllerTemplate works the same way. It takes a cached native field-info or method-info handle and either asks il2cpp_field_get_offset for a byte offset or passes the handle to il2cpp_runtime_invoke. The name getter reads a string through NativeFieldInfoPtr_NlJtXhAcLzjlfGojTnhmaoRKsKwlb. The Guid property uses NativeFieldInfoPtr_cOOXJfhppxkMSMaDWJPeUxIsLEWq. The owner Controller uses NativeFieldInfoPtr_QtTbpbTXuYFuVcGtpaCsirmTkAfIb. The ADictionary of elements by name and the ReadOnlyCollection of elements use two more such tokens. The two static calls that return IList<AxisElementTarget> use method handles whose names carry the same unreadable tokens. The logic is sound. The trouble is that nothing in a handle's name ties it to the property that uses it, so checking a getter against its setter means comparing long strings by eye.

I only want to rename the C# identifiers for the handles: NativeFieldInfoPtr_Name, NativeFieldInfoPtr_TemplateId, NativeFieldInfoPtr_Owner and NativeFieldInfoPtr_ElementsByName for the fields. The ReadOnlyCollection field becomes NativeFieldInfoPtr_Elements2. The suffix is there because another member probably already uses the plain Elements name, and I need to check that before settling on it. The static method handles keep the same pattern as before: name, visibility, static marker, return type and parameter types. They become NativeMethodInfoPtr_GetButtonSourceTargets_Private_Static_IList_1_AxisElementTarget_Controller_IControllerTemplateButtonSource_0 and the matching GetElementTargets handle with IControllerElementTarget. Keeping the signature parts in the name keeps the two overloads easy to tell apart.

I am not adding a lookup table or helper that maps friendly names to handles at call sites. That would add indirection to code that already follows one uniform shape. It would also make these accessors differ from the sibling wrappers, which are getting the same plain rename. The write-barrier setters, the null handling in the Owner and collection getters, and the arithmetic that divides the field offset by one all stay as they are. Only the handle identifier inside each expression changes.

The risky part is the declarations, not the call sites. Each renamed static field has to be renamed where it is declared and where it is initialized. The string passed to the native field or method lookup must stay the native member's name, not the new C# name, or the lookup will probably return a null handle and every access will fail at runtime. I also need to rename the getter and setter of each property together, because a half-renamed pair will not compile. One unclear token that appears here for the name field also shows up in another Rewired wrapper, where it becomes Label. Handles are scoped per class, so giving it different names in the two classes causes no clash. Other wrappers that refer to ControllerTemplate's handles by their old names still need a look.

The compiler catches any call site I miss, since the old identifiers will no longer exist. It does not catch a lookup string that was accidentally changed along with the identifier, so that needs a careful read of the static initialization.

A test should pin down that behaviour is unchanged. Each renamed handle should resolve to a non-zero pointer when the type initializes. Setting and reading back the name string and the TemplateId Guid should round-trip. Assigning null to Owner should clear it and make the getter return null. Both static target queries should still return an IList of AxisElementTarget, or null when the native call returns zero, for a known controller and button source or element target.